Importing Outlook Express messages into the Inbox works, but the line that formats each message's received date passes the "r" format as a string where a character is expected. It depends on an implicit narrowing conversion that stricter compiler settings reject. The import should build cleanly and keep storing the same date text.

When a message is imported, the code builds the received-date text with oMail.ReceivedDate.GetDateTimeFormats("r")(0) and passes it to frmMain1.UpdateMailContent with the other mail fields. NumMailImport goes up only if that call succeeds. GetDateTimeFormats takes a Char for its format, not a String. The code works today only because VB quietly narrows the one-character string "r" to a Char. With Option Strict on, that conversion is probably a compile error. At best it is an implicit conversion nobody intended.

The fix is to pass the Char literal "r"c. That selects the Char overload directly, so the output is exactly the same and nothing needs an explicit conversion. Other places that call GetDateTimeFormats with a string probably need the same change and still need checking. A test should import a message and confirm that its date is stored in the same "r" pattern as before and that the import count is unchanged.